When adding a custom printer driver mapping, a name made only of spaces passes the empty check and gets saved as a mapping. That happens for both the NT and the Windows Server 2003 custom driver boxes. A blank-looking entry should be refused with the usual "Please enter a customer Printer Driver" prompt, and any existing mapping should be left untouched.

In the add-custom handler, when WorkingDrivers(WorkingDriversIndex, 2) is "2" the code checks cboNTCustomDriver.Text = "", and when it is "3" it checks cbo2K3CustomDriver.Text = "". Only a truly empty string is caught, so typing a few spaces skips the MsgBox and Exit Sub and falls through to the Else branch that records the mapping. The fix is to compare Trim of each combo's text against "". That keeps the same message and the same early exit, and treats whitespace-only input as empty. I'm leaving the text that gets stored unchanged rather than trimming it, because changing how names are saved is a separate decision.

The test should set cbo2K3CustomDriver.Text to spaces on a driver that already has a mapping and click cmdAddCustom. It should then assert that the last message is "Please enter a customer Printer Driver" and that the earlier mapping, for example HP LaserJet 1000=HP LaserJet 4=3, is still there. The NT path behaves the same way.